When a file is downloaded over an existing, longer file, the old bytes past the new content stay at the end, so the result is corrupted. Requesting a file that does not exist also leaves an empty file on disk. Downloads should fully replace the target, and no file should be created when nothing comes back.

Right now DownloadFile and DownloadFileAsync open the target with File.OpenWrite. That opens an existing file without truncating it, so writing "new" over "a longer earlier file" leaves the old tail in place. DownloadFileAsync also opens the writer before it checks whether the stream is null, so a missing file on the server still leaves a zero-length file behind. The synchronous path has no null check at all and would call CopyTo on null. I'll switch to File.Create, which truncates, and open the writer only after a non-null stream has come back, returning early in the sync version. DownloadWithProgressAsync gets File.Create too. While I'm here I'll dispose the RestClient, HttpClient and response with using.

The test should first fill the temp file with a longer string, then download "new.txt" over it and assert the content is exactly "new". It should then call both the sync and async downloads for a nonexistent name at a fresh path and assert that no file exists there afterwards.